When a single message is deleted from club chat, the whole grouped bubble it belonged to disappears, so other messages from the same sender vanish from view even though they still exist. The deletion should remove only the deleted message, and the rest of the group should stay visible.

Right now the delete handler finds the child element whose ClubChatUserMessage has the deleted id anywhere in its MessageData. It then removes that whole element. Because consecutive messages from one user are merged into one element, deleting one of them wipes out the others too. That is the bug. The existing comment even states that the whole group is removed.

I want to filter the group's MessageData down to the messages that remain. If any remain, I build a fresh element with CreateMessage from the first one and AppendMessage for each of the rest. Then I swap it in at the same index and return early. Rebuilding is simpler than adding a "remove one message" operation to ClubChatUserMessage, which probably lacks one. It also reuses the normal grouping path.

The early return matters. The group still occupies the slot, so the separator check that DeletePreviousSeparatorCheck does must not run. When the only message in the group is deleted, the old full-removal path still applies.

Tests should cover three cases. Deleting the first, middle and last message of a group keeps the others in their original order. Deleting the sole message still removes the element and its separator. The element's position in the list is unchanged.